In VFXPreview, the field that holds the effect instance is named as if it were a prefab. It actually holds a live copy instantiated from Resources. The name misleads anyone reading or moving the effect. The field should be named for what it holds, with no change in behaviour.

Start loads a resource by name from vfxNames[index]. It instantiates that resource, and the resulting Transform goes into successVFXPrefab. Then it loops over the children that have a particleEmitter. The emit method moves that instance to the given position and walks its children again. Nothing in this class ever treats the field as a prefab asset. The "Prefab" suffix is simply wrong, and it invites someone to assume that changing its position touches shared data. I'll rename it to successVFX. In emit, the current code calls successVFXPrefab.transform.position, which asks a Transform for its own transform. I'll set successVFX.position directly, which does the same thing.

The field is protected, so any subclass that reads it would break. I still need to check the project for derived classes or other references before renaming. The out-of-range index risk noted in the comment stays as it is. A quick check should confirm that emit still places the effect at the given position.